The Form1 UI tests in CSSTRUCT.Tests repeat the same setup word for word. Each read-and-display test builds the out.xml path, opens a form, fills the read directory and XML write boxes, clicks the button and reads the info box. Each display test does the same with a hand-written saved file. The copies for the two Form1 versions differ only in which form they open. I want each test to state just its own setup and its assertions, so the next version's tests are short to write and version differences stand out. Test behaviour must stay the same.

Today ReadDisplay001 and the v002 ReadDisplay test each build a local xmlfile as Path.Combine(dir, "out.xml"). Each then opens its form and sets ReadDirectoryBox to the root folder under dir and XMLWriteFileBox to xmlfile. It clicks ReadDisplayButton and reads PSInfoBox.Text. Afterwards it passes xmlfile into SavedSize to check the size attribute written for one file. The two Display tests open a form, put the path from Write("saved.xml", SavedXml) into XMLReadFileBox, click DisplayButton and compare PSInfoBox.Text with an expected string. The only real differences between the copies are the form constructor and what gets asserted.

I want one private helper for each pattern, and each takes the already-constructed form. ReadDisplay(Form) opens it, fills the two boxes, clicks the button and returns the PSI text. Display(Form) does the same for the saved-file path. I pass the instance rather than picking a version inside the helper. The versions are separate types (v002::CSSTRUCT.Form1 versus the default Form1), so letting the caller write `new ...` keeps the helper unaware of versions. Open already seems to accept any Form, so this fits. A generic type parameter with new() would also work, but it is no clearer than passing an instance.

The ReadDisplay tests always write to out.xml in dir, so SavedSize no longer needs the xml path passed in. It can build the same path itself and take only the file name. That ties SavedSize to the helper's choice of output file. Both live in the same class and the path is built from the same expression, so I accept that. If a future test wants a different output file, it would need a parameter again.

Order matters in ReadDisplay001. It asserts that ErrorMessageBox is empty by calling Find after the helper returns. That still works, because Find probably looks up controls on whatever form Open set as current, and the helper leaves that form open. I should confirm that Open stores the form somewhere Find uses and does not dispose it before returning. In the Display tests, Display(...) now runs inside the Assert.Equal argument list after the expected string is built. That order has no side effects, so it is harmless.

Nothing outside this test class needs to change. The Solution setup calls, the Listed checks, and the expected strings with their PadRight widths (40/10 for the first version, 30/15 for v002, and the differing trailing newlines) must stay exactly as they are. Those are the actual version differences the tests pin down, and the refactor must not blur them.

For verification, the existing tests are the check. All four should still pass unchanged in meaning. ReadDisplay001 still expects sizes 8 and 7 and a saved size of "7" for Lib\Util.cs. The v002 test still expects Form1.cs and Forms\Main.cs at 8 and 13, no "Other", and a saved size of "8". I will run the suite once to confirm that the helpers reproduce the old click sequences exactly.